Settings never notices when another program edits the config file while the application runs. The indexer keeps returning the old values until a restart. Outside edits should be picked up automatically, and reads and writes should stay consistent while a reload happens.

The constructor builds a FileSystemWatcher on the config file and hooks watcher_Changed, which calls LoadconfigSource. But EnableRaisingEvents is never turned on, so the handler never runs and outside edits are ignored. Turning it on is the real fix. It also means LoadconfigSource runs on the watcher's thread while the indexer's get or set may be walking or changing the same XML document. I mark the getter, the setter and watcher_Changed with MethodImplOptions.Synchronized, so they take turns on this instance. A private lock object would be tidier. Still, three attributes are the smallest change, and the lock stays cheap.

One edge case: the setter's own save probably fires Changed too. That reload simply waits for the setter to finish. The test should edit the file through an outside process, poll until the indexer returns the new value, and check that duplicate keys still throw.